Writing an AudioClip to WAV with the async WAV utility and reading it back does not reliably give the same clip. The read path breaks when the clip's sample count is not an exact multiple of the internal block size, which is the usual case. The audio cache depends on this round trip, so a stored clip must load back with its samples intact, within 16-bit quantisation error.

The reader fills a fixed-size float buffer for each block and then calls `audioClip.SetData(buffer, totalReaded / header.format.numChannels)` with the whole buffer. That happens even when the last read returned fewer samples (`readed`) than the buffer holds. On the final, partial block this hands `SetData` leftover samples from the previous block, and the data runs past the end of the clip. `SetData` then probably returns false, and the code turns that into an `InvalidOperationException`. At best it writes stale data. I want the last chunk to carry exactly the samples that were read. I shrink the buffer with `Array.Resize` only when `readed < buffer.Length`, so full blocks are not reallocated. It only happens once, at the end. The offset math uses `totalReaded`, which still counts real samples, so it stays correct. A stream whose length is an exact multiple of the block size never takes the resize branch.

The existing test round-trips raw samples, not an `AudioClip` through the coroutine path, so this case slipped through. The new test resets `EngineHost`, adds a `CoroutineHost`, and builds a stereo clip of 5000 frames. That is 10000 samples, which is not a multiple of the 8192-sample block, so the final block is partial. It writes the clip and reads it back, pumping `EngineHost.RunUntil` to completion with no `ErrorException`. Every sample must come back within 1/32767 of the original.